A tab menu breaks when one of its entries is empty (a null slot in the buttons list). It also breaks when a tab's UIButton and UIButtonTween sit on a child object, or when the tweener that runs longest is nested below the panel instead of sitting on it. Opening and closing tabs by index should still work in all these cases. Panels should show and hide correctly, and selection should report the right tab.

Today the index overloads ActivateMenupoint(int) and DeactivateMenupoint(int) look up buttons[buttonIndex]. When the UIButton sits on a child, that differs from buttonObjects, and only buttonObjects carry the HUD_ButtonIndex, so the lookup by index goes to the wrong object. The routine that finds a button from a tween object calls GetComponents<UIButtonTween> on the entry itself. It therefore misses tweens on children. It also compares tweenTarget only for exact equality, so a tweener below a target with includeChildren set never maps back to its button. Several loops over buttonObjects dereference every entry, so an empty slot throws.

I'll switch the index overloads to buttonObjects and skip null entries in the deactivate-all loop and the tween loops. In the lookup I'll collect tweens with GetComponentsInChildren, matching how Init gathers them, and also accept a tween object that is a child of a target whose includeChildren is set. Giving each loop a null guard is simpler than compacting the array, and it keeps indices stable. The test should put the button and tween on a child and add a 0.5s inner tweener under the target. It should null the second entry, then activate index 0 and check that the panel shows and the selected indices are just 0. After deactivating, the panel should be hidden. Other places that walk buttonObjects probably need the same null check.